GetDistance computes the ellipsoidal distance in metres between two points, but its locals are named num through num30. That makes the method nearly impossible to review or check against the published formula. A maintainer has already added comments explaining the inputs and the iteration, but the code beneath them still cannot be followed. The method's variables should carry names that reflect their role in Vincenty's inverse formula, so the next person can verify or adjust it. Results must stay exactly the same for every input, including the same-point and both-on-the-equator cases.

The method turns both points from degrees to radians, with X as longitude and Y as latitude. It builds reduced latitudes by multiplying each tangent by 0.99664718933522428, which is one minus the flattening. It then iterates the longitude difference on the auxiliary sphere until the change between passes is below 1E-05. After the loop it evaluates the series coefficients and scales by 6356752.3142450005, the semi-minor axis, to get metres. The arithmetic is fine as far as I can tell. The problem is that every intermediate is an anonymous numN, so matching a term to the formula means tracing it back by hand through dozens of assignments.

I want to do a pure rename and leave the arithmetic alone. The inputs become lon1, lat1, lon2 and lat2. The tangents of the reduced latitudes become B and C, their cosines F and G, and their sines BF and CG, named after the products that define them. The longitude difference becomes LRad, and the iterated value becomes Lambda. Inside the loop I name SinL, CosL, GSinL2, sinSigma, cosSigma, sigma, SinAlpha, CosAlpha2, Cos2SigmaM and C4B. After the loop come Squared (the u² term), a, b, Cos2Power and m. These names follow the formula closely enough that each line can be checked against a reference. Some are not ideal: lowercase a and b hold the A and B coefficients rather than semi-axes, and m is really the delta-sigma correction. Still, each one is local and used next to its definition.

I also considered pulling the literal constants into named fields, such as the flattening, the semi-minor axis and the 272331606109.84375 / 40408299984659.16 ratio. That would widen the change beyond naming. It would also risk altering floating-point evaluation order if I folded or regrouped them, so the constants stay inline. Restructuring the loop, or adding a cap on its iterations, is a separate decision about behaviour. I am keeping it out of this change so that the rename is easy to verify as a no-op.

The edge-case handling has to survive exactly. When sinSigma is zero the method returns 0, because the two points are the same. When Cos2SigmaM is NaN, because CosAlpha2 is zero for two equatorial points, it is reset to 0. The loop condition stays !(Math.Abs(delta) < 1E-05). delta still holds the previous Lambda before the update and the difference after it. Every expression keeps its original operand order and parenthesisation, including the repeated G * SinL * (G * SinL) and (FCG - BFGCosL) squared forms, so the doubles come out bit-identical.

Nothing outside the method changes. The signature, taking two PointD values and returning double, is untouched, so callers are unaffected. The existing comments still fit the renamed code and can stay where they are.

A test should pin GetDistance outputs before and after the rename. It should assert exact equality, not a tolerance, for a spread of coordinate pairs: a short urban distance, a long intercontinental one, two points on the equator and a pair crossing the antimeridian. It should also confirm that identical start and finish points return 0. Nearly antipodal pairs are worth avoiding in the fixture, because convergence there is slow or may not happen. That concern is about the algorithm, not the rename, and deserves its own look.